In the cancellation check for kitchen requests, the availability flag returned by the query is stored in a loosely typed, vaguely named variable and converted to text a second time before comparing with "S". The intent should read clearly, with the value handled as the text it already is, and behaviour unchanged.

Right now the scalar from cmdQueryDispo is passed through Convert.ToString and then stored in an object named Result. The check then calls ToString on it again before comparing with "S". Boxing an already converted string into object only hides its type, and the second ToString adds nothing. The name Result also says nothing about what the query returns, which is whether the request (identified by @Identifica) is available. I want to store it in a string named disponivel and compare that directly, so the condition reads as "not available".

Convert.ToString turns a null from ExecuteScalar into an empty string, so disponivel cannot be null and Equals is safe to call. Both null and DBNull still count as "not S", the same as today. The comparison stays case-sensitive and exact. The scope is local, but I should still confirm nothing further down the block refers to Result. A test should pin down that "S" skips the cancellation path while any other value, including no row, enters it.